In the first-use tutorial setup, a board with no portal slot makes the code fail before it gets to the popup logic, because it reads the slot's portal without checking that the slot exists. The setup should handle a missing slot and carry on normally.

Right now the code calls slot.GetPortal().id to choose the mask pivot. A negative id puts the pivot at y 1.2, and any other id takes the other branch. This runs before the later check on centerSlot.Slot, which decides whether to show the popup. The existing comment already says so: a board with no portal fails before that check is reached. So when slot is null, the first read throws, and neither the mask nor the popup gets set up.

The smallest fix is to short-circuit the pivot condition with slot != null. A null slot then falls through to the non-negative branch, which puts the pivot at y -0.2, and execution reaches the popup check as it already does. I also trim the stale comment.

One thing to confirm: if GetPortal() can itself return null for a slot that exists, that probably needs the same guard. A test should set up a board with no portal slot and check that setup finishes, the pivot uses the non-negative branch, and no popup is shown.